The supply (aanvoer) fragment refers to its session command and its input-mode subcommands by bare integers: 1 for the session type, and 0, 1 and 2 when restoring the saved input mode. Those numbers carry no meaning for the reader. If the session type number or the input-mode order changes elsewhere, this code could quietly read or delete the wrong session, or restore the wrong mode. The session handling and mode restore should refer to these values by name, so they stay consistent with the rest of the code and behave exactly as they do now.

Right now this fragment calls Db.SessionGet and Db.SessionDelete with the literal 1, and it stores Command = 1 when it saves a session. When it restores a session, it switches on ses.SubCommand with case 0, 1 and 2. Those map to the Aantal, IDcode and Temp buttons. SubCommand is written from (int)_mode, so the stored value is already the EnIputMode value, but the read side repeats the numbers by hand. If the enum order ever changes, the save and the restore drift apart without any error.

I'll use a named session constant, Db.SESSION_AANVOER, for the three command uses: get, save and delete on finalize. That keeps the value in one place next to the other session code in Db. It probably means adding the constant to Db with the value 1, and I still need to check whether other fragments use other numeric session commands. For the switch I'll use (int)EnIputMode.Aantal, IDcode and Temp as the case labels. These are compile-time constants, so they work as case labels, and they tie the restore directly to the same enum the save uses. Casting once and switching on the enum would also work, but casting the labels keeps the change small.

Behaviour must not change. The constant has to equal 1, and the enum members have to keep the values 0, 1 and 2, or existing stored sessions would restore to the wrong mode. A test should save a session in each mode, reload it through Init, and check that the right button is active and the other two are hidden. It should also check that finalizing deletes only the aanvoer session.